The older lobby layout still has a competition panel, but the view model no longer gives it anything to show. The panel needs lists of active and completed competitions, a current selection in each list, previous and next stepping that wraps around at both ends, and a way to get the participant or winner in a given place. The encryption helpers this view model used have also moved to another library, so the lobby-setting decryption must use the new location. Until both are fixed, the older layout's panel is empty and the project does not build.

This view model decrypts the lobby settings by building an ocode of "username:sessionOCode" in lower case. It passes that, the session hash and the payload to Daltetec.Common.Common.Utilities.Encryptions.Decrypt, then deserialises the result into a LobbySettingResponse. The other files that decrypt game settings or build the LS password are moving to extractor.EncryptionUtilities. I am changing this call the same way and keeping the ocode format and the inputs as they are. In place of the old Daltetec and Belrevel utility namespaces I add two aliases, Encryptions and EncryptionUtilities, both pointing at extractor.EncryptionUtilities, so any short references elsewhere in the file still resolve. I am also dropping the Daltetec.Contract.Enums import. I still need to check that nothing left in this file depends on it, especially since the screen-mode enum is being renamed elsewhere.

The main gap is the older layout's competition control. The current view model only offers things like the competition headers and GetActiveCompetitionSelectedEndDate. The old control expects collections of CompetitionParticipant and CompetitionWinnerResponse, a selected item for each, and lookups by order. I am adding these as one region that is clearly tied to that control, so the newer layout's code stays as it is. ActiveCompetitions and CompletedCompetitions start as empty lists, which means the control does not bind to null unless one of them is later set to null through its public setter. GetCompetitionParticipantByOrder and GetCompetitionWinnerByOrder use null-conditional access, so they return null when nothing is selected or when the selection has no participants or winners.

For the prev and next stepping I could write four separate index calculations. I would rather have one generic Cycle helper that takes the list, the current item and a step of -1 or +1. The edge cases are these. With a null or empty list it returns the current item, so the selection stays as it is. When the current item is not in the list, including when it is null, IndexOf gives -1 and the helper returns the first item. Otherwise it adds the list count before taking the modulo, so stepping back from index 0 wraps to the last item and does not produce a negative index. The class constraint fits, because both element types are reference types and null is a real "nothing selected" state.

There is one more adjustment here. The additional-games loop calls downloadManager.ProcessGame(x), and the download manager probably now takes a second argument. I pass true for these extra downloads. Before settling on that I need to check in DownloadManager what the flag controls, so the parallel additional-game path gets the right behaviour. The game data service change elsewhere, which returns a GameListModel, is for another window and does not affect this file.

Tests should cover the following. Cycle with step +1 from the last item gives the first item, and with step -1 from the first item gives the last. An unknown or null current item gives the first item. An empty list leaves the current item unchanged. The by-order lookups return null when there is no selection and the matching entry when one exists. Lobby-setting decryption through the new helper should give the same JSON as before for known inputs.